The share players dialog has no test for when its Share button is enabled. It should be possible to share selected players either to another user's email address or, with the email left empty, as a code. Sharing must stay blocked when the address is malformed, when it is the teacher's own logged-in address, or when the sharer name fails validation (too short, or containing characters such as angle brackets). Without a test pinning these rules, a change to the prefab's validators or the dialog could silently break them.

The dialog prefab is SharePlayersDialog, opened through MenuManager.SwitchMenu with SHARE_PLAYERS_DIALOG. As I understand it, the UserName field starts out filled with the current user's name, and the Share button starts active. Each input field has a TMPInputFieldValidator, and SharePlayersDialog.UpdateShareButtonStatus sets the button's interactable state from the validators. In the real UI the prefab's value-changed events call Validate and then the dialog update. Setting TMP_InputField.text from a test may not raise those events reliably, so I want a small helper that sets the text and then calls Validate and UpdateShareButtonStatus itself. That keeps the test about the validation rules rather than about event wiring.

The test follows the pattern of the existing tests in this file. It starts the engine, loads the Ekapeli_Alku settings, creates a UserHandler instance, and sets the current user name to a teacher address. It opens the dialog with SelectedIDs filled in through the setup callback, then steps the engine once. Before entering anything, it checks that the name field is prefilled with the teacher's address and that Share is active. A Theory then covers the cases. An empty email with a valid name is allowed, because that shares as a code. A different, well-formed address is allowed. The teacher's own address is refused. Text without an @ is refused. A two-letter name "Jo" is refused. A name with angle brackets is refused.

I type the email first and the name second, so the final UpdateShareButtonStatus sees both fields already validated. The Share button is found by its child path "Share", and its Button.interactable state is the thing I assert. The "Email" and "UserName" paths should match the prefab; I still need to confirm that both have a "Field" child. I also need System.Collections.Generic for the List used in SelectedIDs.